When the evolution screen reaches the "Choose your destiny" point, the three path buttons do not reliably offer the characters of the level being chosen. Clicking one can load a character from another row. Each button should load the character that path 1, 2 or 3 has at the current level, so the player's choice matches what they get.

In the branch that shows "Choose your destiny", three `InitScrollViewItemCoroutine` calls create buttons for `STATE_CHARACTER_BUTTON_1` to `_3`. They pass `i`, `i + 4` and `i + 8` as the row. `i` is probably the index of the scroll-view item being built, not the player's level. The +4 and +8 offsets for paths 2 and 3 are right, because each path's rows sit 4 apart. The base row is wrong whenever the item index and the level differ, so OnClick loads the wrong path character into the clicked item.

The fix keeps the offsets and builds them on `level`: `level`, `level + 4` and `level + 8`. I'll reword the comment to say it is the level's row. I still need to check that `level` in this scope is the current level, with the same base the character rows use, and that `i` stays correct for the other item states. A test using the game harness should start at the level before the choice, evolve, press each of the three buttons, and check that the loaded character is that path's character for that level.